The WhatsApp send button on a recipient in the SMS lists page does not warn about missing data the way the SMS button does. If a recipient has no phone number, or the message text field has been cleared, WhatsApp does not stop with the usual "Inserire il numero di telefono." or "Inserire il testo del messaggio." alert. It can go on to open WhatsApp with a bad number or with only the per-client text, and it may mark the row as sent. WhatsApp should refuse to send in these cases, show the same alerts as SMS, and leave the row's sent flags untouched.

In the WhatsApp handler the phone check runs against `messagePhone` after "+39" may already have been prepended to it. Whenever that prefix is added, the check can never fire for an empty number. The message check runs against `message`, which is probably the list text joined with the client's own text. That means a recipient with a non-empty `Messaggiocliente` passes even when the main text field is empty. So the guards exist but they look at derived values rather than at what the user actually supplied.

The fix is to check the inputs themselves. The message check should test `_fieldMessaggio.Text`, and the phone check should test `destinatario.telefono.Trim()`. Trimming matters because a number made only of spaces should count as missing. I am keeping the existing alert resources, `sms_field_message_empty` and `sms_field_phone_empty`, so the wording matches the SMS path. I also considered moving the checks before the "+39" normalisation. Checking the raw fields is more direct, though, and it keeps the message check independent of how `message` is assembled. I still want to confirm that the SMS handler checks the same raw fields, so the two stay consistent.

The message check comes first. So when both the number and the text are missing, the user sees the text alert, which is fine as long as the test expects it. Rows that fail validation must return before anything opens WhatsApp or updates `CheckInviatoWhatsApp`. The early `return` after each popup should handle that.

For the test, I am adding recipient 73 with an empty phone but a client message, so the old `message`-based logic would not catch it. After 71 and 72 are sent, tapping WhatsApp on the first row should probably land on 73 and show the phone alert. Clearing `description` and tapping again should show the text alert. In both cases I dismiss the dialog. At the end the database must show 73 with both sent flags still false, alongside the existing expectations for 71 and 72.